The Android service endpoints that take a JSON body with an array (the DRS docket list, marking a docket delivered, customer password change, and others) fail when the service runs on Mono. They should parse their array payloads the same way on both .NET Framework and Mono. This matters because deliveries cannot be listed or recorded on the Mono host.

Each of these endpoints deserializes the body with JavaScriptSerializer into a SortedList<string, object>. It then casts the value under a key such as "DRSJson" or "DRS_Delivered_Json" to object[] before passing it to GF.DictionaryToObjectList and taking the first element. On .NET Framework a JSON array comes back as object[], so the cast works. On Mono the serializer returns an ArrayList, so the cast throws before any mapping happens. I could branch on the runtime type at every call site. It is cleaner to have DictionaryToObjectList accept a plain object, enumerate it as IEnumerable, and keep only the items that are IDictionary<string, object>. Every caller then passes the dictionary value straight through.

The same cast appears in the other service file, in the nearest-vehicle, vehicle status, password-change and docket-status handlers, so those change too. A missing key or a non-array value still throws, though now from the dictionary lookup, the IEnumerable cast, OfType or First(). The comments here should keep saying it throws. The tests should post these bodies as raw text. They should check that listing the DRS returns D7001 to D7003 and that delivering a docket works, so the array path is pinned down on Mono.